The scout commander mission class is hard to read because its local variables carry generic names such as service, service2, service3, attribute, attribute2, worldPosition2 and list. In a method that pulls four different services, a reader has to look back at each declaration to know which service is which. I want every local in the class to have a name that says what it holds: the service it is, the saved index it reads, or the position or parameter list it builds. This is purely for readability. Mission behavior and the saved XML format must stay exactly as they are.

Every method in the class works, but the locals are numbered instead of named. The exploration-ratio property gets IWorldAtlasAIHelper as "service". ReadXml reads "RegionTargetIndex" and "EnemyEmpireIndex" into "attribute" and "attribute2", and it fetches IGameService twice as "service" and "service2". The completion check uses service, service2 and service3 for the game service, the visibility service and the atlas helper. TryGetNextUnknowPositioninRegion runs up to service4. To tell the pathfinding service from the position-evaluation helper there, you have to look back at the type on each declaration.

I'll name each local after what it holds. Services get their type name in camel case: gameService, visibilityService, pathfindingService, worldAtlasAIHelper and worldPositionEvaluationAIHelper. The two saved indices become regionTargetIndex and enemyEmpireIndex, so each matches its XML attribute name. In the method that creates the army mission, worldPosition2 becomes targetPosition and list becomes missionParameters, because that list is the argument list for "ScoutRegion". The out value from ComputeFarestPositionInList becomes farthestPosition.

I could also pull the duplicated IGameService lookup in ReadXml into one local above both if-blocks. I won't. That would change when the lookup runs: today it happens only when an index is present, and a lookup at the top would run even when both indices are negative. Keeping the edit to names only makes it easy to review as behavior-neutral. For the same reason, the unused pathfindingService stays in TryGetNextUnknowPositioninRegion, and the misspelled method names TryGetNextUnknowPositioninRegion and ComputeFarestPositionInList keep their spelling. The second is on the helper interface, and I don't want to change anything outside this file.

The edge cases all come from C# scoping. In ReadXml the two blocks will each declare gameService and game. They are sibling blocks, so neither name clashes with the other. None of the new names clashes with anything in an enclosing scope either: the method-level locals are just regionTargetIndex and enemyEmpireIndex. In the completion check, the gameService and visibilityService locals sit inside the city if-block, and worldAtlasAIHelper is declared after that block at method level. A block-scoped name is not allowed to reuse a name that is also declared in the enclosing method body. I'll make sure none of the block-scoped names is also declared at method level. In TryGetNextUnknowPositioninRegion, farthestPosition must not collide with the initialPosition and toReach parameters, and it doesn't. The existing comments stay where they are: the 95% exploration threshold, the enemy-owned city rule, and the note that own attributes are read before the base class. They still describe the renamed code correctly.

Nothing else has to change. All the renamed identifiers are method locals, so callers, serialized data and subclasses can't see them. The XML attribute strings, the 0.95f threshold, the "ScoutRegion" mission name and the order of reads in ReadXml all stay the same.

A test should check that nothing changed in behavior. If the project has an AI save fixture, it should round-trip a ScoutDefault mission through ReadXml with a valid region and enemy index, and also with negative indices that must leave RegionTarget and Enemy null. It should confirm the completion check still returns true once the enemy city is visible or the region passes the exploration threshold. It should also confirm that the next-position search still returns false when the farthest position is Invalid. Beyond that, a clean compile is the main evidence.